Reading an integer through GetInt forces every caller to pass a default value, even though most of them only want zero when the key is missing. That makes call sites noisy. Callers should be able to call GetInt with just a key and get 0 when the key is absent or not an int.

Today GetInt(string key, int nDefault) looks up the item with GetItem. If the item is null or its GetUnitType() is not 2, it returns nDefault. Otherwise it returns the CDataInt's Data. The default is a required parameter, so callers who would be happy with 0 still have to write it out. The scene property class has its own GetInt(string propname, int nDefault) with the same rule, and it should match so the two read the same way.

The smallest fix is an optional parameter, nDefault = 0. I prefer that to adding a one-argument overload, because an overload would repeat the lookup logic. Existing two-argument calls still compile and behave exactly as before. I am leaving GetLong, GetDouble and GetFloat unchanged for now. I still need to check whether any other type in the project declares a one-argument GetInt that the new default would make ambiguous. A test should check that GetInt(key) returns 0 for a missing key and for a non-int unit, and returns the stored value for an int.